Each test class in the Explorer tests carries its own copy of the code that starts the program once per process and runs frames until a condition holds. The copies differ slightly and drift apart. All test classes should start the program and run frames the same way.

Here, DomeStart.Application returns early whenever ApplicationAgent.socketApplication is already set. Otherwise it makes the "Application" GameObject with an ApplicationAgent, runs one frame and sends InitializationDone. A private Frames helper loops PlayerLoop.RunFrame with a one-millisecond sleep until done() holds or max frames pass. The scene, animation and interface tests have near-identical copies. TestProgram.Start in the start tests is stricter: it adopts an agent that already exists and still sends InitializationDone if Application.Get().init is not RUNNING. Since every class shares one process, whichever helper runs first decides the state the others inherit, so a single helper removes that ordering dependence.

I am pointing DomeOn at TestProgram.Start and the reload wait at TestProgram.Frames(done, 20). The explicit 20 keeps the bound unchanged even though TestProgram's default of 600 differs from the old 500. DomeStart is left empty. TestProgram has to live where every test class can reach it, and the other helpers need the same switch. The interface tests' Resources.root setup still needs a look so it isn't lost. The existing dome tests should keep passing in any class order.